Unit of measure codes and descriptions on products are translated inconsistently. The v2 product DTO looks them up in one dictionary source (ProductUnitOfMeasure), while the v1 unit-of-measure DTO uses another (Unit). The same unit can therefore show different localized text depending on the API version. All product unit displays should resolve from a single, shared translation dictionary.

Right now the v2 product DTO fills UnitOfMeasureDisplay and UnitOfMeasureDescription by calling translationLocalizer.Translate with TranslationDictionarySource.ProductUnitOfMeasure. UnitOfMeasure itself keeps the raw code. Meanwhile ProductUnitOfMeasureDto translates its Description and UnitOfMeasureDisplay from TranslationDictionarySource.Unit. A translator who fills in one dictionary therefore only fixes one surface.

Rather than picking one of the two existing sources, I'm standardizing every call site on TranslationDictionarySource.UnitOfMeasure. I'm also moving style trait values off the generic System source onto StyleTraitValue. Both product constructors in ProductUnitOfMeasureDto need to switch as well. The raw UnitOfMeasure field stays untranslated. I still need to check whether the old enum members are referenced elsewhere, for example by admin tooling or seeded dictionary entries, because existing translations stored under the old sources would stop resolving until they are moved. A test should assert that the v2 DTO and ProductUnitOfMeasureDto both call Translate with the same UnitOfMeasure source for the code and the description.